Many names in the wizard's main window no longer say what the controls and handlers do, which makes the code hard to follow and easy to break. The checkbox and combo box that control splitting the output PST by size are named as if they chose a text encoding. The username box and the password label have vague names. The Cancel button's handler is named as if it starts something, though it asks whether to stop the address scan. The class that runs that scan on a background thread is named as an import. Please give these clear, accurate names. Behaviour must not change.

Today the Cancel button's Click is wired to ConfirmStart. That handler shows the question from resource string 3118 and sets confirmed from the answer. OnEncodingCheckChanged turns encodingComboBox on or off depending on enableEncodingCheck. OnSourceFormatChanged saves encodingComboBox.SelectedIndex into encodingIndex, and CheckPstSize uses that index into pstSizeLimits to decide when to roll over to a new store. So the "encoding" controls really pick a split size. The label and text box named outputLabel and pathTextBox hold the mailbox user name: the connect code checks the box for emptiness and passes it to GetMailboxInfo and NetworkCredential. secondLabel is the password label, and it is hidden when operationMode is 24. OnConfirmCheckChanged reacts to impersonateCheckBox. ImportClosure is built with the file context and the selected node, and it runs ReadAddresses on scanThread.

None of this is a bug in behaviour. The cost is that a reader, or a test author, has to work out each name's real meaning from how it is used. The pstSizeLimits comment already has to explain that its order follows "encodingComboBox's items", and that is a warning sign. I could add comments at each use, but that leaves the misleading names in every call site. Renaming fixes the cause, so I'll rename the controls, the fields, the handlers and the closure class to match their jobs. I'll also fix ValidateServerCertificate, whose old name did not match the check it performs, and asposeImapClient, whose old spelling was odd.

The renames reach well beyond this file. The designer part declares and constructs the controls and wires up the events, including the cancelButton.Click hookup to ConfirmStart. Code in another partial file reads encodingIndex. The connect closure reads pathTextBox in several places. All of these must move together. The compiler catches most misses, but not string-based lookups. The tests fetch controls with wizard.Get by name, and any Name property set in the designer, or any saved settings keyed by control name, probably need checking too. A stale string would only fail at run time. Comments that mention the old names, such as the one above pstSizeLimits, need updating as well.

The existing test is the one that matters. It checks that the size combo starts disabled and becomes enabled when the split checkbox is checked. It must look both controls up by their new names. If a lookup returns nothing, that shows a designer Name string was missed. Unchecking the box should also disable the combo, confirming the handler's wiring survived the rename.